The coin-cost deduction modes are named one way in code and another in the menu. The per-throw wallet mode appears to players as "Instant (Wallet P)", while the code's "Instant" means something else. Players, tests and code should all use one meaning for each mode name.

At present the bankrupt-blast test selects `DeductionMode.CoinToss` to get the deduct-on-throw behaviour. In its finally block it resets to `DeductionMode.Instant`, which is probably the mode that takes points off the rank at the end of a level. The coin-throw patch checks `CoinToss || Both` before it compares the wallet with `CostPerCoin`. So the enum member called Instant is not the mode the menu labels Instant. I am renaming the members so the per-throw mode becomes `Instant` and the rank-side mode becomes `EndOfLevel`. That matches what players pick. Relabelling the menu to fit the old names would leave "Instant" meaning end of level, which is the confusing part.

This test needs to select `Instant` and restore `EndOfLevel` afterwards. That is probably the baseline the other tests expect. The same swap applies in the wallet and rank tests. It still needs a look whether saved configs that store the old member names need migrating. The test should keep pinning that a broke player throwing under `Instant` with `BankruptExplosion` on spawns an explosion with damage 100 at the player's position.